On a device whose locale writes numbers with a decimal comma and a dot between thousands, a loaded exhibition's walls get wrong positions and rotations; they should match what an invariant-locale device shows. Pressing Tab on the first frame, before any field is selected, should not throw an exception.

Loading c1 should put wallC_5 with tag DynamicWalls at pos (4.5, 2.5, 11.0) and rot (0.0, 315.0, 0.0). The test helper forces CurrentCulture to InvariantCulture unless Play is given a culture, so a locale bug only shows up in tests that pass one. I expect the code that reads the stored position and rotation values parses them with the current culture. Under a comma culture, "4.5" is then misread, since the dot counts as a group separator, or it fails to parse. Parsing and formatting with the invariant culture is better than asking users to change their locale. Writing vectors the same way matters too, so saved rows read back consistently. For this, Play needs an optional culture argument and a comma culture helper that sets both separators.

The Tab handler probably assumes that some object is already selected in the EventSystem and uses it without a check. On the very first frame nothing is selected, so it likely hits a null. It should do nothing, or pick a sensible first field, instead of throwing. The existing check that Tab moves from ExhNameField to ExhDescField must still pass. The new test asserts that "frame" followed by "key Tab" logs no "Exception".